The activity store test checks the coin purchases and the pack's "0/2" label, but it never checks the store coin count shown on the page. After buying both packs the displayed store coins should drop from 150 to 50. Today a wrong or stuck count would go unnoticed.

The test buys the pack twice, waits for UserData.Instance.m_dCoinNum to match Player.Coin, and asserts the buyValue label reads "0/2". Nothing checks the UILabel under m_ActivityStoreCoin in EventSystem_ActivityStoreWindow. I want it to read "50": 150 less two buys at 50. I pick that label by its parent's name, and Single will fail loudly if the hierarchy changes. The count is driven by a NumberAnimationCurve, so I wrap the assert in Wait and pass the current text as the failure message.

Other code has to change too. The harness sets up the page in ActivityStoreParts, and its NumberAnimationCurve probably has m_fAnimationTime at zero. With no time set, the comment there says the count-up never plays, so the label would never reach its target. Setting it to 1f there is more honest than reading the target value straight from the data, because it keeps the check on what the player sees.